This EF Core migration makes the Setting table's UnitsMeasurement column non-nullable, with an empty-string default. Its rollback turns it back into a nullable column. That column change is not part of what this migration is meant to do. It would also overwrite the nullability of an existing column on databases that already hold settings data. The migration should leave UnitsMeasurement as it is in both directions and only apply the intended schema changes.

Right now the Up method does several things. It adds DeleteTime and IsDeleted to Lot_MixingRatio, makes CreatedAt nullable, relaxes SparePart.SerialNumber, and creates AiChatHistory. Alongside those it alters Setting.UnitsMeasurement to nullable: false with defaultValue "". Down mirrors that by turning UnitsMeasurement back to nullable: true. The most likely cause is that the scaffolder picked up a mismatch between the model snapshot and the entity configuration for UnitsMeasurement. That mismatch is unrelated to the feature this migration covers. Leaving it in means a schema change nobody asked for, applied with a default that could mask missing data.

The smallest correct fix is to delete the UnitsMeasurement AlterColumn from both Up and Down and keep them symmetric. Changing the default or adding a data fix-up would still leave the column change in place, so that is not the answer. Everything else in both methods stays exactly as it is, including their order.

This file is only half of it. The migration's Designer snapshot and the model snapshot still need a look. If the model still treats UnitsMeasurement as required, the next `add-migration` will bring this alter back. So either the entity configuration should match the current database nullability, or the snapshot has to agree with whatever the model says. A useful check is to apply and roll back the migration against a database that has a null UnitsMeasurement row. The column's nullability should be the same afterwards, and a fresh scaffold should produce an empty migration.